Editing existing work time templates, presence work time bookings, free days and presence time bookings reports success but never saves the new values to the MySQL database. The update methods find the stored record and call SaveChanges, yet the record comes back unchanged. Reloading entries and running raw SQL commands are fire-and-forget, so callers can't rely on the work having finished when the method returns. Updates should actually persist the incoming values, and reload and SQL execution should be complete before control returns. Otherwise users silently lose their edits.

Each update method looks up the tracked entity by ID with FirstOrDefault and then "updates" it by assigning the incoming object to a local variable, as in currentFreeDay = freeDay, or presenceTime = presenceTimeBooking. That only rebinds a local reference. The tracked entity the context knows about is never touched, so SaveChanges finds no modified properties and writes nothing. The work time template case is a bit different: this.Entry(currentWorkTimeTemplate = workTimeTemplate) assigns first and then asks for the entry of the detached incoming object. That attaches or looks it up without marking anything modified, which is probably also a no-op or worse. The methods still return success, which is why the failure goes unnoticed.

The fix I want is this.Entry(tracked).CurrentValues.SetValues(incoming) in all four places. It copies the scalar property values onto the tracked instance, and the change tracker then marks exactly the changed properties as modified. I could also attach the incoming object and set its state to Modified, but we have already loaded the tracked instance with the same key. Attaching a second instance with that key would conflict, so copying values onto the loaded one is the clean path. One edge case is that SetValues copies only scalar properties, not navigation collections, so related data isn't updated this way. That fits what the old code claimed to do. The key also gets copied, but it's the same ID, so that's harmless.

Separately, the reload loop calls entry.ReloadAsync() without awaiting it, and ExecuteSqlQueryAsync calls Database.ExecuteSqlCommandAsync without awaiting it either. Both methods are synchronous void/int methods, so the tasks are dropped. Exceptions vanish, and the reload loop returns 1 before any reload finishes. Switching to the synchronous Reload and ExecuteSqlCommand makes them complete before returning. Making the whole chain async would need signature changes across callers, and the method names are misleading enough already; I'll keep the signatures as they are.

Tests should update each of the four entity types through these methods, then read them back with a fresh context and assert the changed fields persisted. They should also check that a missing ID still returns false, and that a raw SQL command's effect is visible right after ExecuteSqlQueryAsync returns.